Level thumbnails in a package's level list come out empty. BuildLevelMeshDic builds a mesh for each level and fills in the four corners of every tile, but the meshes never show anything. Each tile should appear as a filled quad over its 2x2 cells, so that the level list shows what each board looks like.

BuildLevelMeshDic centres each level's tiles on the middle of the board, offsets each layer by the shadow gap, and scales by THUMB_SCALE. It adds four corner vertices per tile: bottom-left, bottom-right, top-left and top-right. The Mesh it creates gets only a name and vertices, so there are no triangles and nothing is drawn. RecalculateBounds still gives the mesh a size, which probably kept the problem from being noticed. I keep the vertex layout as it is and build a triangle list alongside it. Each tile records the vertex count before its corners are added and contributes two triangles: first, first+2, first+1 and first+1, first+2, first+3. Those index the corners in the order they are pushed, so the winding matches across every tile. Building one list as I go avoids a second pass that would recompute offsets. The doc comment should say each tile is a quad rather than only listing corners.

A test that checks real mesh data is better than one that trusts the bounds. It should check that the triangle index count is six times the tile count and that every index stays below the vertex count. The new play test only calls BuildLevelMeshDic before changing to LevelScene and checks the star text, so the mesh itself still needs its own check.